The combo tree control crashes in two situations. Setting its selected key to null or an empty string throws instead of clearing the control. Clicking, double-clicking or pressing keys in the drop-down tree while no node is selected throws a null reference. Both cases should behave quietly: an empty key clears the control, and input with nothing selected does nothing. This matters because forms often reset or bind empty values.

The key setter hands the value straight to ComboTreeView.Nodes.Find(value, true). Find rejects a null or empty key, so it throws, even though the comment above it says an unknown key should clear the control. The simplest fix is to treat a null or empty value as "no match" by using an empty TreeNode array. Execution then falls into the existing no-match branch that clears the control. I prefer this over an early return or a try/catch because the clearing path already exists, and reusing it keeps the behaviour in one place.

The tree's double-click, click and key-down handlers all read ComboTreeView.SelectedNode.Nodes.Count. SelectedNode is null before any node is picked, or after the selection is cleared, so each handler throws. I'll guard each check with a null test. With no selection, double-click leaves the drop-down open, Enter does not close it, and the click handler stays a no-op. The Space-toggle branch on key-down probably needs a look too, since it may also touch SelectedNode. Tests should pin down that setting the key to null or "" clears the control without throwing, and that click, double-click and Enter with no selected node neither throw nor close the drop-down.